The curtain direction-and-limit settings screen looks up every piece of text by a bare number, such as 15797 for the title or 16061 for the "curtain data is wrong" error. Nobody reading or reviewing the screen can tell which text a number stands for without opening the language tables, and a mistyped number goes unnoticed. Text lookups on this screen should use readable, named references that say what the text is. Every label, tip, dialog and error should still show exactly the same wording as today. Other user-center screens are getting the same treatment.

This screen builds the curtain settings page. It has a title, the direction row with its forward/reverse picker, the limit section with open-limit and close-limit tips and two Save buttons, and the motor-reset row with its confirm dialog and progress message. It also shows a timeout message when reading the settings fails. Each of these texts comes from `Language.StringByID` or a `TextID` set to a numeric literal: 15797, 15800, 15807, 15808, 15806, 15801, 15802, 15803, 15657, 15813, 15814, 15804, 15805, 16006, 15810 and 16061. The numbers carry no meaning on their own. For example, 15657 is used for both Save buttons, and nothing at those call sites says it means "save".

I plan to swap each literal for the matching member of `R.MyInternationalizationString`. These are `uDirectionAndLimit`, `uDirection`, `uForwardDirection`, `uReverseDirection`, `uDirectionSelect`, `uLimit`, `uOpenLimit`, `uCloseLimit`, `uSave`, `uCommitCurtainOpenLimitMsg`, `uCommitCurtainCloseLimitMsg`, `uResetElectricalMachinery`, `uResetElectricalMachineryMsg`, `uElectricalMachineryResetting`, `uGetCurtainDirectionAndLimitSettionFail` and `uCurtainDataIsErrorPleaseResetCurtain`. The room-creation, room-editor and gateway-backup screens are being converted the same way, so this keeps the user-center code consistent. I could add a local lookup table or helper in this file instead, but that only moves the numbers somewhere else. A shared named-constant class is the one place all screens can point to.

The one thing that must hold is that each constant has exactly the value of the literal it replaces. Otherwise a label silently shows different text. I still need to check in the constants class that every member exists and maps to the same number. That matters most for the pairs that are easy to swap: open versus close limit (15802/15803, 15813/15814), and forward versus reverse (15807/15808). The direction picker is a good example. Its list is built in the order forward then reverse, and `nowSelectNo` indexes into that list. If the two constants were swapped, the highlighted choice would no longer match what the row shows.

Everything around the lookups stays as it is. The reset-confirm text still goes through `Replace("{0}", "\r\n")`. The timeout message is still passed through `UserCenterLogic.CombineGatewayTimeOutMsg` with "回复超时". Both error paths still show the same text: the zero-length check on `CurtainLength` and the catch block that rebuilds the list with only the calibration row. Because the types stay `int`, the `TextID` property assignments need no other change. The status label on the direction row still picks between 15808 and 15807 with a ternary on `Direction`. That line needs a separate look to decide whether it should use the same names, and it has to stay consistent with the picker's forward/reverse order.

Other places in the project probably still use these raw numbers for the same strings, and could be moved over later. The numeric IDs in the language resource files are not touched. Only the call sites change, so existing translations keep working.

A test should check that each constant used here equals the literal it replaced. A unit test that compares the constants against the old numbers would catch a wrong mapping. A screen check should confirm that the title, direction labels, picker options, both limit tips, the Save buttons, the confirm dialogs, the reset progress text and the error and timeout messages all read the same as before in each supported language.